When a run's experience crosses the next level's threshold, the player gets back to the menu with no level-up window, and the top bar keeps the old level. The client should raise the level from its experience the way the server does, so players see the level-up right away.

Right now `UserData.exp` is a plain static int. Assigning it never touches `level`, so the client's level only moves when something sets `level` directly. After a run, the experience probably arrives without a matching level change, so the level-up window and the top bar's level stay where they were. The least scattered fix is to make `exp` a property backed by `expValue`. Its setter stores the value, then raises `level` while `level + 1` is still inside `txtDataLoad.mLvRewardData` and the new value reaches `mLvRewardData[level + 1].exp`. That catches every path that sets experience, instead of repeating the check at each caller. The loop only ever raises the level, never lowers it. The bound keeps it from reading past the table at the top level.

Order now matters in `conVersion`. It has to set `level` from `data.Level` first and then `exp`, or the server's level would overwrite what the setter computed. A test should start an account just under level 2's experience, play a run, and check that the level-up window and the top bar both read 2.